When the start index points at the final entry of the destination address list, that entry is never written and the method returns 0. Starting at the last entry should process and save it like any other valid position. Only indexes past the end should be skipped.

Right now the guard is `intStartIndex < destList.Count - 1`, so with 5 entries only start indexes 0 to 3 reach the save logic. A start index of 4, which is the last valid position, falls through, nothing is written, and 0 comes back. That is an off-by-one. The comment even documents the strict comparison as if it were intended. Changing the test to `<=` makes the valid range 0 to Count−1, which is what a start index into the list ought to mean. I'm choosing that over `< destList.Count` only to stay close to the existing expression. The two are equivalent here, and I'm rewriting the comment to match.

Edge cases: with an empty list, Count−1 is −1, so index 0 is still skipped. A negative intStartIndex would now pass when Count is at least 1, just as it did before. I should check that the loop body copes with starting on the last element, especially the modify-index array and intModifyIndexLastIndex. A test should confirm that start index Count−1 writes one entry and that Count returns 0.